The GateKey script is hard to read because many of its locals have throwaway names. In PlaySound, Respawned, the save-rotation update, the keyhole pinning, SetRotationActive, UpdateMove and the facing logic, these names are things like v, m, vel, re, val, ds and b, and they do not say what the value is. Anyone tuning the key's follow speed or tilt has to trace each one back to where it is assigned. Give these locals names that describe their meaning. Behaviour must not change at all: same movement, same rotation, same sound range, same respawn placement.

The script reuses v in several methods, and it means something different each time. In PlaySound it is the vector from the key to the player, whose sqrMagnitude is checked against 30 squared. In Respawned it is the respawn position, with z restored to zBeforeKill. In the save-rotation block it holds Euler angles. At the keyhole it is the pinned position, with z set to zCoordAfterUse. In UpdateMove it starts as the offset to the target, becomes a unit direction after Normalize, and is then read again in the tilt formula. The comments already explain intent, but the names contradict them. In UpdateMove the value m is the distance, vel is the per-frame step after Time.deltaTime, and re holds Euler angles. This is the method most likely to be tuned, and it is the hardest to follow.

I'll rename each local in place to match its role: toPlayer, respawnPos, turn and euler, pinnedPos, direction, distance, step, and facingGap for ds. The parameter of SetRotationActive becomes active. I am deliberately not extracting helpers, such as a shared "wrap angle to -180..180" routine for the repeated x and z blocks, and I am not merging the two facingFraction branches. Those would be real restructurings that could shift floating-point results or ordering, and this task should stay a pure rename. The name step fits better than vel because the value is a distance per frame: it is already multiplied by Time.deltaTime and then capped at distance.

The tricky spots are where one name covers two stages. In UpdateMove, direction holds the raw offset until distance is read from its magnitude, and is normalized only after that. I have to keep that order, since the magnitude must come from the unnormalized vector. Later, the tilt expressions multiply direction.y and direction.x by step. That is the normalized direction times the capped step, so it equals the actual displacement this frame. Renaming both together keeps that product identical. In the save-rotation block, euler is a new local, and the name euler is also used inside UpdateMove. Both are method-scoped locals in separate methods, so they don't clash.

Because SetRotationActive is public, I need to check its callers. In C# a parameter rename matters only for named arguments. A caller written as SetRotationActive(b: true) would break, so I'll search the project for that; positional calls are unaffected. Renaming ds to facingGap touches its declaration and its two uses in the facingFraction updates. The idle-target code between them probably doesn't read ds, but I'll confirm by compiling. Any leftover reference would fail to build rather than change behaviour silently.

Nothing outside these locals needs to change. Fields like saveRotation, facingFraction, zBeforeKill, keyHolePos and rotationActive keep their names, so serialized inspector values and other scripts are untouched. Constants stay exactly as they are: 0.05 minimum speed, 8 units, 0.9 per second, 0.25 tilt threshold, 0.85 and 1.0 scale factors, and clamps of 30 and 40 degrees.

For verification, a play-mode check should pin down what must stay the same. Given a fixed deltaTime, a start position, a target and a speed, UpdateMove should produce the same position and the same gfxRotationNode local rotation as before. That includes the case where the step would overshoot and is capped to land exactly on the target. A respawn should restore z to zBeforeKill unless keyRespawnPositioningDisabled is set. PlaySound should still play only when the player is within 30 units.